In the lookup view model's media-viewing handler, the tapped item's position lives in a variable called `t`, which says nothing about what it holds. It should carry a descriptive name so the navigation code is easy to follow. This matches the wider cleanup of cryptic local names across the view models. Behaviour must not change.

The handler reads "Vitri" and "Url" from the tapped object through `_common.GetValObjDy`. It builds the list of image URLs and passes the position to the "ViewMedia" page under "Pos". The position sits in a local named `t`, which tells a reader nothing. The sender builds the anonymous object with a `Vitri` property (0, 1 or 2 for URL1 to URL3), so `viTri` is the natural name. It matches the key and the domain language already used in the code. I rename only the declaration and its one use in `xParams.Add("Pos", ...)`, and leave `m` and the list logic alone.

The comment above already notes that the position is not adjusted when earlier URLs are empty. This rename keeps that behaviour exactly as it is and does not try to fix it. No test should be able to tell the difference, since the same value still goes under "Pos". A quick check that tapping each thumbnail still opens on that image is enough.